Resetting the freezer during a freeze does not actually stop it. The glass keeps fading in, and the ding and later stages still fire afterwards. If the freeze had already gone bad, its tweens only pause and can be picked up again. After a reset, the freezer should stay clear (glass and frost fully transparent), play no looping sounds and report no further freeze states. This matters so a level restart or retry starts clean.

Right now StopFreeze stops the two looping sounds, the running freezer and the alarm clock. It then calls DOTween.Pause on the "glass2", "m_badIce" and "FreezeBad" ids. Pausing leaves those tweens alive, so they can be resumed or can leak into a later freeze. The main seqFreeze sequence has no id at all, and it fades m_glass in over m_freezeDuration before the ding callback. Reset only resets flags and colours and never touches these tweens. So a Reset halfway through a freeze leaves the fade and its callbacks running. They later push the glass alpha back up and fire more state changes.

I'll give seqFreeze the id "Freeze" and switch StopFreeze to DOTween.Kill for its three ids, since nothing should resume them. I'll update the comment to say the tweens are killed. Reset will call StopFreeze first and then kill "Freeze", before it clears the colours, so no leftover tween can overwrite the cleared alpha. Killing by id is simpler than storing Sequence references across calls, and it matches how the bad-freeze tweens are already tracked. A test should start a freeze, reset partway, trigger DoFreezeBad, reset again and wait well past the durations. It should then check that only FreezeStart was reported, that both glass alphas are 0, and that no looping audio source is still playing.